Decorating a service with RegisterDecorator quietly drops its lifetime. If IGreeter is registered as a container-controlled singleton and then decorated, every resolve of IGreeter wraps a brand-new Greeter. Services that hold state or are costly to build stop being shared. The decorated inner instance should keep the lifetime it was registered with, so repeated resolves wrap the same instance.

RegisterDecorator looks up the TInterface registration and takes its MappedToType as `existing`. It then remaps TInterface to TDecorator, and the TDecorator factory resolves `existing` directly. The lifetime manager lives on the TInterface mapping, not on the concrete type. Resolving `existing` unnamed therefore builds a fresh, transient instance every time, and the singleton is lost once the remapping replaces the old mapping. I can't put the lifetime on the unnamed concrete registration, because other code may resolve that type directly. Instead I register a factory for `existing` under the same fresh Guid the decorator already uses. It delegates to the unnamed resolve and carries a new policy from registeredType.LifetimeManager.CreateLifetimePolicy(). The TDecorator factory then resolves `existing` by that name.

I cast the policy to IFactoryLifetimeManager. A registration whose lifetime manager doesn't implement that interface would fail the cast, so that needs a look. The test should register Greeter with ContainerControlledLifetimeManager and assert that two resolves of IGreeter give Loud instances with the same Inner. That means exposing Inner on Loud. Stacking Polite on top must still produce "HELLO, please".